Edits to the ability spell text and the two ability help text boxes on the Abirity tab are silently ignored. Typing in them never updates the spell or help lists, so the changes are never kept. These fields should save edits the same way the other ability text boxes do.

The handler in Tab_Abirity picks a branch with a Select Case on a control name. For each matching control, it compares the box's text with the param of the list entry at AbirityListBox.SelectedIndex. If they differ, it writes the text into that entry and sets flg. The spell and help branches match "AbiritySpellTextBox", "AbirityHelpTextBox1" and "AbirityHelpTextBox2". But the controls those branches read are Form1.AbiritySpellText, AbirityHelpText1 and AbirityHelpText2. If the selector is the sender's Name, as it probably is, those cases never match. The edit then falls through and abiritySpellList, abirityHelpList1 and abirityHelpList2 never change.

I'll change the case labels to the actual control names. Renaming the controls instead would ripple through the designer and every other reference. I still need to check that the value being switched on really is the control name, and that these three boxes are wired to this handler. A test should confirm that editing each of the three boxes updates the param of the selected index and sets flg. It should also confirm that re-entering identical text leaves flg unset.